The project tree in the docking panel is not usable as it stands. Its entries do not show their names and cannot be expanded to show child nodes. Expanding a node or selecting one does not stay in step with the underlying project node objects. Report files, template folders and template files also have no right-click menus of their own. Users should see each project node by name with its children. Expand and selection state should carry through in both directions, and each of these item kinds should offer a fitting context menu, such as opening the file or folder.

Right now the tree view is set up as a drop target with a drop handler, and it has a set of context menu resources. Examples are the project menu, the report menu that combines folder open, folder reload and file open, and the template menu. Nothing tells the tree how to render its items. No item template maps a node to its Name, no ItemsSource points at Children, and nothing ties TreeViewItem.IsExpanded or IsSelected to the node. So the TreeNodeProject objects probably show as plain type names, with no hierarchy and no way to drive expansion or selection from the model.

I'll build the template in code, in the same constructor, instead of moving it to XAML. The surrounding setup is all done in code, and the tree is named Docking_Projektbaum_Treeview. I'll use a FrameworkElementFactory for a TextBlock bound to Name, placed inside a HierarchicalDataTemplate whose ItemsSource binds to Children. For the container style I'll start from CreateProjektbaumItemStyle, which probably already handles things like picking the context menu. I'll add TwoWay setters for IsExpanded and IsSelected. TwoWay matters here, so user clicks write back to the node and code that sets the node's flags opens or selects the item. The node class needs to raise change notification for those properties, which I still need to check. I also need to make sure the style isn't sealed before I add setters; it shouldn't be if CreateProjektbaumItemStyle returns a fresh Style.

For the menus, I'll add three resources: Docking_Projektbaum_Treeview_Context_Report_File with only the report file open handler, Docking_Projektbaum_Treeview_Context_Template_Folder with Docking_Projektbaum_Treeview_Context_Template_Open_Folder_Click, and Docking_Projektbaum_Treeview_Context_Template_File with Docking_Projektbaum_Treeview_Context_Template_Open_File_Click. Those two template handlers have to exist or be written. Whatever picks a menu key per node type also has to produce these keys. Resources.Add throws on a duplicate key, so the names must not collide with existing ones.

Other files now compare against System.Windows.Forms.DialogResult with its full name, and one drops using Func. That is probably to avoid ambiguity with the WPF namespaces. A test should check that a nested node shows its Name and its children, that setting IsExpanded or IsSelected on a node updates the item and the other way round, and that report files, template folders and template files each get the right menu.